In the launch form's constructor, the shortened folder path goes through a one-use local variable, `final_dir`, before it reaches `lblLocation`. The variable adds clutter and nothing else. The constructor should be tidied so the label gets the shortened path directly. The displayed text must not change.

Right now the constructor declares `final_dir` as an empty string at the top. Later it assigns it the result of `strCenterEllipsis(dir, lblLocation.Width, lblLocation.Font)` and immediately copies it into `lblLocation.Text`. Nothing else reads it, so it is a temporary that makes a reader track one more name in an already long parameter-heavy constructor. I will drop the declaration and assign the call's result straight to `lblLocation.Text`.

I am keeping `dir`, because it holds `Path.GetDirectoryName(programName)` and is the input to the ellipsis call. The call's arguments and its order relative to `InitializeComponent()` stay unchanged, so the label width and font are read exactly as before. I should still grep the rest of the constructor to make sure `final_dir` is not used elsewhere. Behaviour is identical, so no new test is needed. An existing check that the location label shows a middle-ellipsized path for a long folder would cover it.